Our play-mode tests cover opening a weapon box, but not the two box behaviours players actually notice. One is that a box left untouched slowly drains and then disappears on its own. The other is the pricing of the first weapon box after the player reaches tier three: it offers a free option, or costs two tickets. With one ticket the purchase has to be refused; with two it should go through and deliver the weapons. I want a test that drives both flows the way a player would, so regressions in box lifetime or ticket pricing are caught.

The existing weapon-box test drops and opens a box and checks the manager's spawned weapon counter. Nothing checks what happens to a box nobody taps, or what the first tier-three weapon box costs. I want one scenario that starts with LastUnlockedMinion at 2 and disables the Clicker so no stray spawns get in the way. It places two tier-2 minions directly with SpawnMinionExecute on cells 0 and 1, drags one onto the other, and closes the discovery screen. That merge is probably what earns the single ticket I rely on later.

After five seconds there should be exactly one box, and it should be a WeaponBox. I read the DestroyBoxSlider's progressbar Image and assert its fillAmount is between 0.4 and 0.6, which shows the drain is partway along. Six seconds later there should be no boxes and only one weapon on the board. The box may already be destroyed, so I check that its parent is null or that it compares equal to null, which covers Unity's destroyed-object equality.

For the purchase I force a weapon box to spawn. I remove the magnet and coin boxes from the BoxesSpawner, zero its timer, and wait a second. Tapping OnClick_Unbox must show the freePart object. I cut the tickets down to one and tap OnClick_GetForTickets; the count must still be 1, which shows the price is more than one ticket. After adding a ticket the purchase goes through. I close the video effect and wait, then assert zero tickets and 16 weapons. Play.NoExceptions guards the whole run.

The test depends on the harness building cells correctly, and it does not today. The host creates each cell's Number badge active. In the real game it is probably hidden until DisplayNumber shows it when a weapon lands. Cell.FixEmptyCell reads that badge, so an always-active badge likely makes empty cells look wrong to the merge and spawn logic. The host should create the badge inactive. I'd rather fix the fixture than work around it in the test.